When the sales form opens, it is not ready for a new document. The optional document fields keep their design-time captions instead of the company's own, and the form does not know which of those fields the company requires. The window title does not say which document is being entered. No new document is started, so the document number stays empty and the grid is not prepared. Opening an invoice should show the company's field captions, the correct title and document type, and the next number (for example IN-000000001 on an empty database).

LoadTheForm currently reads the company's sales options from tblCoOpts. It fills the payment combo with the sales tender types, builds oTaxCodes for sales and loads DefaultOptions, all inside one Try whose Catch shows the message. Nothing reads tblOptFields, so the lblField labels keep their designer text. The mandatory-field dictionary the save checks probably rely on is never filled. Text is never set from TransactionType, and no new document is begun, so txtDocNumber stays blank.

For the optional fields I'll read tblOptFields the way the contract billing invoices do: strRecDoc1 to 14 are the captions and bitRecDoc1 to 14 are the required flags. For every non-empty caption I set the matching lblField label to the caption plus a colon. I also add an entry to dicMandatoryFields, keyed by the control name: cboField for fields 1 to 12 and dtpField for 13 and 14. A field with no caption gets no entry, so it is never treated as required. Building the names with Controls.Find keeps this to one loop instead of fourteen copies. That assumes every lblFieldN exists on the form, which I need to confirm. I create the dictionary fresh on every load. If tblOptFields ever held more than one row, Add would throw on a duplicate key. The table is probably single-row, but a null caption would also break the CStr call, so the column nullability is worth a look.

The title comes from TransactionType: Sales Order, Quote, Credit Request, Credit Note, otherwise Invoice. ClearForm shows it in capitals as the document type, so Text must be set first. I call ClearForm(True, True) after the Try block, as the delivery advice form ends its load. A failed query then still leaves the user with a fresh document rather than a half-initialised form. I should also check that ClearForm does not itself depend on anything the Try might have skipped.

The form test should pin down three things. lblDocType reads INVOICE. txtDocNumber reads IN-000000001 when tblLastIDs is empty. The payment combo's item list is exactly Cash for the sample company. Checking the item list rather than the selected text is better, because ClearForm may reset the selection.